Nothing checks automatically that the game still starts the way a player sees it: splash, a key press, loading, then the main menu with a save device and save file ready. I want that start path covered against the real game, without touching the user's own saves.

This shared enum file holds several state enums. Among them are MenuState, with values from PreGameHold and SplashScreens through PauseMenu and EndGameCredits, and FadeState, with FadeOut, Hold and FadeIn. A start-up test would read MenuManager.MenuState next to GameManager.GameState and expect the sequence SplashScreens/PreGameHold, then PreGameHold/PreGameHold twice, then MainMenu/MainMenu. So the menu states the test depends on have to stay reachable. I am taking MenuState and FadeState out of this grab-bag file, probably to sit with the menu code that owns them, and leaving EnemySearchState, GameState and the rest where they are.

Every use of either enum has to resolve afterwards. That means MenuManager and any fade or transition code, and I still need to confirm that FadeState is declared and used where the code expects it. The value names have to stay as they are, because the test compares their string forms. The test should pin down that state sequence, that Game1.bSaveDeviceAcquired is set, that two chapters load, that Player1 exists, and that Savegame.xml lands under the temporary save root.